The app can only read how much RAM is installed, not how much is free. The live sensor readings and the per-symptom snapshot need to show current memory load, as used percent and used/total GB. A failed Windows query should still answer zero rather than throw.

Today GetTotalPhysicalMemory fills a MEMORYSTATUSEX through GlobalMemoryStatusEx and returns only ullTotalPhys. It gives 0 when the call fails or throws. The same struct already carries ullAvailPhys, so free memory costs no extra call. I'd rather widen this one query than add a second P/Invoke path or use a WMI or performance counter for available memory. So I add GetPhysicalMemory, which returns a (Total, Available) tuple. GetTotalPhysicalMemory becomes a one-line wrapper, so its existing callers keep their signature and their 0-on-failure behaviour.

On failure both fields must be 0. Callers divide by Total, so they have to check total > 0 first. The new sensor and snapshot code does that before working out 100·(total−available)/total. Available should never exceed Total, so the subtraction on ulongs is probably fine, but it is worth a thought. A test should check that Total is greater than 0 on a real machine, that Available is at most Total, and that the wrapper returns the same Total.